Several byte fields in the network protocol messages carry magic numbers: an HP-change message's from_type, and a map object's status and behaviour. Client code can't tell what 1 or 2 means. Named values for these codes are needed so handlers read clearly and stay in sync with the server's meaning.

The message classes in NetProtocol carry from_type, status and behaviour as plain bytes. Only the field comments hint at what they mean ("对象状态 如：复活、死亡等", "行为模式"). So any consumer compares against literal numbers. The protocol definitions imply these meanings: from_type 1 is a task source, status 0/1 is alive/dead, and behaviour 1/2 is relive/regain-life. I want nested enums declared right next to each field, tagged with a trailing comment naming the field, so the names live where the message is defined.

I'm keeping the wire fields as byte rather than retyping them to the enum. That way serialization and any code that reads the bytes stay unchanged, and callers cast when they compare. This file is probably generated from the protocol definitions, so the generator and the other affected files need the same additions. Call sites that compare against literal numbers should probably switch to the enum names. A test should check the enum values match the protocol numbers exactly.